In the masking panel, picking a camera that is offline starts a snapshot request that never completes. It keeps running after I pick another camera. If it ever delivers, its frame could show up as the newly selected camera's snapshot. The request is also left running when the panel is closed.

Separately, when a camera has no per-camera override, its option and transition groups should stay disabled, but they do not always end up that way. Painting the rubber-band line while drawing a mask also leaks a pen on every repaint.

When a camera node is selected, the code creates a BitmapLiveSource at 640x480, one frame per second, and subscribes LiveSource_LiveContentEvent. It then starts live mode and forgets the object. Only the content handler stops it: after taking the first frame, it unsubscribes, turns live mode off and calls Close. An offline camera never raises that event, so its source runs until the process ends. Nothing in the panel holds a reference, so nothing else can stop it. If the camera comes back, or a frame arrives late, the handler puts that picture into the preview even though another camera is selected by then.

I will keep the pending source in a field, snapshotSource, and add a CloseSnapshotSource method. It takes the field, clears it, unsubscribes the handler, turns live mode off and calls Close. Camera selection calls it before creating the next source. Dispose calls it too when disposing is true, so a pending request does not outlive the control. The content event probably arrives on a non-UI thread. So I take the field with Interlocked.Exchange, and in the handler I clear it with Interlocked.CompareExchange only if it still refers to the sender. That way a newer camera's source is never dropped by an older source finishing, and a later selection does not try to close a source the handler has already closed. Setting up a timeout would be another option, but an offline camera gives no natural deadline. Stopping on the next selection or on dispose covers exactly the cases where the frame would be wrong or wasted.

The option groups have a separate ordering problem. The block that disables optionsGroup and transitionGroup when overrideToggle is unchecked runs before the branch that may call TransitionMode_Click or clear transitionModeCheckBox. That branch can probably change the groups' enabled state again, so the "shown but disabled" rule is lost. I will move the override check after that branch so it has the final say.

In the paint handler, the rubber-band line uses a new Pen for every repaint and never disposes it. During mouse moves that means a GDI object on each repaint, so I will wrap it in a using block.

The snapshot test should pin down the offline case. It needs a site where one camera, Back Door, has no picture. The test selects that camera and reads snapshotSource, which should be in live mode. It then selects Front Door and asserts the old source's LiveModeStart is now false. Finally it waits for the preview image to appear. Switching the user to administrator is probably needed so both cameras are visible. The Dispose change lives in the designer partial and needs no separate test. The option-group ordering is probably best covered elsewhere, but I still need to check that existing tests expect the groups disabled without an override.